The report message classes declare many property types with fully qualified names, such as Alsaren.vCloud.Protocol.Infrastructures.StorageType or Alsaren.vCloud.Protocol.Messages.Report.AnimalDetailMessage, even where the short name would resolve. This makes the declarations long and noisy, and it hides which references really cross namespace boundaries. I want these property declarations to use the short type names wherever that is unambiguous. The messages must keep exactly their current types, member attributes and wire behaviour. The same tidy-up is being done across the other protocol message files, so the style stays consistent.

Today the properties in this file spell out full namespaces. GetReportServersRequest2.ServerTypes is a list of Alsaren.vCloud.Protocol.Infrastructures.ReportServerType. GetReportServersResult2 qualifies both StorageType and its list of Alsaren.vCloud.Protocol.Messages.Report.ServerInfoMessage. NewReportInfoMessage4 qualifies QualifiedState and QualityType. ReportPatientInfoMessage1 qualifies AnimalDetailMessage and the URInfo, GYNInfo and OBInfo messages. The file sits in Alsaren.vCloud.Protocol.Messages.Report, so every Messages.Report qualifier is redundant: those types live in the enclosing namespace. The Infrastructures qualifiers are redundant only if that namespace is imported at the top of the file. I expect it already is, because of the serialization infrastructure, but I still need to check the using directives and add one if it is missing.

I am shortening only two kinds of reference: types from the current namespace and types from Infrastructures. I am leaving the base class of NewReportInfoMessage4, Alsaren.vCloud.Protocol.Messages.Client.Remedical.Reports.NewReportInfoMessage3, fully qualified, because it comes from a different message namespace. Importing Client.Remedical.Reports here just to shorten it risks collisions between similarly named message classes in sibling namespaces. The companion files follow the same rule. There, Client.Remedical.Reports types become short, while references such as Alsaren.vCloud.Protocol.Messages.Report.ReportElementMessage and the TerminalDatas Carotid3DInfoMessage keep their qualifiers. Adding a blanket using for every message namespace would be shorter, but it invites ambiguity, so I'm not doing it.

The main edge case is name ambiguity. StorageType, QualifiedState and QualityType are generic names. If any other imported namespace also defines one of them, the short form becomes a compile error, or worse, binds to a different type. For each shortened name I need to confirm that it resolves to exactly the Infrastructures or Messages.Report type it replaces. Serialization is keyed by the MessageMember and MessageListMember tag IDs and by the CLR property types, so if the types are identical the encoded messages cannot change. The attributes and the Convert methods stay untouched. Other files in the protocol project get the same treatment, and each needs the same check on its imports.

Verification is mostly the compiler: the project must build with no new ambiguity errors. Beyond that, a round-trip test would pin down that nothing changed. It should cover GetReportServersResult2, NewReportInfoMessage4 and ReportPatientInfoMessage1, including the StorageType enum, the nested ServerInfoMessage list and the patient info sub-messages. Each message goes through its Convert path, and the property values and types must come back equal. That confirms the shortened declarations still bind to the same types.